The WinCE launcher form has members with vague numbered names: the field stringFilePath1 and the methods GetCurrentVersion1 and SetCurrentVersion1. From those names a reader can't tell what they hold or do. Is the "1" a second version source, a copy, or a leftover? The field is really the path of the mobile executable that gets started after the update check. The two methods read and write the installed version in the app's config. I'd like these renamed so they describe their roles, with no change to behaviour. That makes the update-and-launch flow easier to follow and safer to edit.

The form checks for updates and then starts the app. It compares the server version, stringVersionInfo[0], with the value from GetCurrentVersion1. If they differ, it downloads the files and calls SetCurrentVersion1 with stringAppPath and the new version. SetCurrentVersion1 builds its file path as stringAppPath plus "\Config\Config.xml". After that the form builds stringFilePath1 from stringAppPath and "\G8CLSR1V21MOBILE.exe" and collapses any doubled backslashes. If that file doesn't exist, it falls back to the AppDevicePath setting from GetXml. Then it starts a Process on that path and exits. The names with "1" hide all of this. stringFilePath1 sits next to stringFilePath, so it looks like a second copy of the same thing, but it is really the launch target.

I'll rename the field to stringLaunchFilePath, GetCurrentVersion1 to GetCurrentVersionFromConfig, and SetCurrentVersion1 to SetCurrentVersionInConfig. The setter clearly writes Config.xml, so that name is accurate. I'm inferring that the getter reads the same file from its pairing with the setter; I'll confirm that in its body before settling on the name. I'm leaving stringFilePath alone. It probably serves the download path, and I haven't checked all its uses, so renaming it is outside this change. The code might also suggest merging the two path-building branches into a helper. That would alter structure, though, and here I only want clearer names.

Every reference has to move with the rename: the field declaration, the five assignments and checks in the launch block, the StartInfo.FileName assignment, and the call sites for both methods. All three members are private, so nothing outside this class should bind to them. Since no other file changes, I should still search the project for the old names, for example in designer code or partial class files, so nothing is left dangling.

Behaviour stays exactly the same. The version comparison, the config write, the backslash replacement, the AppDevicePath fallback and the launch sequence are all untouched. A build on the device target is the main check. A manual pass afterwards should confirm two things. First, when the server version differs, the config version gets updated. Second, the executable is launched from stringAppPath when present, and from AppDevicePath when it is not.